InputManager's touch and evade handling refers to commands as JabL, HookR, UppercutL, EvadeR and so on. Those names do not match the command enum, whose values are spelled with an underscore before the side. The class should issue the same jab, hook, uppercut and evade commands as before, under names that compile against the enum.

When a finger lifts, the touch code turns the slide into a command. A short slide is a jab, and its side comes from whether the finger lifted left or right of _verticalCenter. A longer slide is normalized and becomes an uppercut if IsUppercut says so, otherwise a hook, with the side taken from the sign of slide.x. The evade handler either recovers the player from groggy or sends an evade to the left or right. All of these use JabL, HookL, UppercutL, EvadeL and their R forms. For these commands, the enum defines only Jab_L, Hook_L, Uppercut_L, Evade_L and their R forms. Its comment explains why: Character plays cmd.ToString() as the animation name and reads the "_L"/"_R" suffix for the side, so each value has exactly one name.

So I rename the references instead of adding aliases to the enum. Aliases would give two names to one value, which breaks ToString(). The side choices stay exactly as they are, including that a positive slide.x gives the left uppercut or hook. Other uses of the old names, such as the key-input path, probably need the same rename and still need a look. A test should check that each slide type and each evade side produces the expected underscored command.